The stringing-table data has misleading field names. The per-span sag, which depends on each span's length and not on a fixed 45 m span, is exposed as `Flecha45m`. Meanwhile `FlechaVao` holds tensions. The names should match the contents, and the generated spreadsheet should be checked to show each span's sag in metres in its column.

The existing test already checks that `Flecha45m[j]` equals `Flecha(h, vb) * l2 / (vb * vb) * Math.Sqrt(l2) / 300`. That value scales with the span `l2`, so it is the sag of that span, not of a 45 m reference. The record's `FlechaVao` slot holds tension values. I am renaming the fields in `LinhaEsticamento`: the old `FlechaVao` becomes `TracaoVao`, and `Flecha45m` becomes `FlechaVao`. Only the names change. Their positions in the positional record stay the same, so positional constructor calls keep their meaning. Any named arguments, and any reads of these properties in the service that writes the sheet and its callers, still need checking and updating.

In the test, the loop assertion now reads `FlechaVao`. I am also pinning the spreadsheet output. Row 8 is the second line (tower 2, span 400, slope −10). Its column 5 should hold `linhas[1].FlechaVao[0]`, which is the sag in metres at the first temperature. This catches a column that silently shows tension after the rename. The check uses exact equality with `GetDouble`. That only holds if the service writes the raw double and not a rounded or formatted string, so I need to confirm how that cell is written.